The rat's collision handling checks barricades, bear traps and level traps against state values that do not fit those components. The Barricade check even uses another class's enum. Rats should be destroyed by, or break through, these obstacles exactly when they are open, the same as the other creatures.

When a rat collides with a barricade, RatController gets the Barricade component and compares its state to AniFly.State.waiting. That enum belongs to a different type, and C# will not compare two distinct enum types, so this check cannot be right. The "jiazi" and "jiazilevel" handlers compare against BearTrap.State.waiting and Jiazilevel.State.waiting. Meanwhile the trap and barricade state enums are being unified around an open value. GridMover, mushu01 and WanderingCreature are all switching their checks to State.open, so "waiting" probably no longer matches anything meaningful.

The fix is to compare each of the three objects to its own type's State.open. Casting, or keeping an alias for the old member, would only hide the mismatch. The behaviour inside each branch stays the same: the barricade is destroyed and damageStage set to 1, or the Destory coroutine starts. Other creature scripts and any files still using old member names need a look as well. A test should pin down four things. A rat hitting an open trap or level trap dies. A rat hitting a closed one does not. An open barricade is destroyed and sets damageStage to 1. A barricade that is not open is left alone.